Slice assignment from an array into itself gives wrong results. Python code like `arr[1:3] = arr` or `arr[::-2] = arr` ignores start, length and step. The array is either fully reversed or left unchanged. Self-assignment should behave like assigning from an equal, independent sequence, with the usual Python slice semantics and count checks.

Right now, when `clist == other`, the setter never uses start or length. If step is negative it calls `Array.Reverse(clist)` on the whole array. Otherwise it runs a no-op loop that copies each element onto itself. So a partial slice or a stride other than ±1 produces nonsense. The real constraint is only that streaming from the array while writing into it would overwrite elements before they are read. Special-casing the reverse does not address that. I'll clone the array (`(Arg_0[])clist.Clone()`) into `other` and drop the `else`. The normal enumerator path then handles every start, step and length, including the count-mismatch check and the `IEnumerable<Arg_0>` test. A shallow clone is enough because only element references need preserving.

The same pattern repeats across the generated array wrappers. Some of them return early with 1 after the reverse, and those early returns have to go as well. Tests should cover `a[1:3] = a` with a length mismatch and check that it is rejected. They should also check that `a[::-1] = a` reverses, that `a[::2] = a` on a suitable length is handled by the normal path, and that a full forward `a[:] = a` leaves the array unchanged.